The attachment presenters wrap values that are already strings or numbers in Convert.ToString and Convert.ToInt32 calls that do nothing. Some local names also mislead: the variable returned by GetCategoryIconImage is called a path but holds the icon file's bytes. Worse, the comment there says a null category becomes an empty string and matches nothing, which is not what happens. I want these redundant conversions gone, the names to match what they hold, and the comments to describe the real behaviour, with no change to how attachments, sizes or category icons behave.

GetCategoryIconImage takes a string Category, doubles any single quotes, and filters m_dtCategoryAndIcon with a Category='...' expression. If it finds a row, it reads the file named in IconPath from disk and returns its bytes. It returns null when nothing matches or when the read fails, and the catch block logs the error. The local that holds the result is named l_ImagePath, but it never holds a path. I will rename it l_ImageBytes and change the final return to match.

The comment about null needs fixing. Category is typed as string, so Convert.ToString(Category) picks the string overload, and that overload hands back the same reference. A null therefore stays null, and Replace throws. The catch logs the exception and the method returns null. The result for a null category is still null, as the comment implied, but it comes from an exception, not from an empty filter that matches nothing. With the wrapper removed, calling Category.Replace directly behaves exactly the same. I will rewrite the comment so it says a null category throws, is logged, and returns null. I will not add a null guard here, because this work is meant to keep behaviour unchanged.

The same reasoning covers the category loader. XmlAttribute.Value is already a string, so wrapping it in Convert.ToString before ToLower, or before appending it to the Images path, adds nothing. A missing attribute already fails either way, because the indexer returns null and reading Value from it throws. In the attachment loop, the zero-size check calls Convert.ToInt32 on objAttachment.FileSize, but the same ternary assigns FileSize itself into intSize. That means FileSize is probably already an int, and the conversion is a no-op. I still want to check its declared type. If it were a wider type, removing the conversion could change how an out-of-range value is handled.

The same pattern shows up in the sibling presenters, so I will apply the same cleanup there. Each one has a CLASS_NAME assignment that wraps GetType().Name. One wraps a UTF8Encoding.GetString result. Others have loaders with the same attribute wrapping, a cast of p_objectToView that can reuse the objMail already in hand, and misleading locals such as bNO_DOCUMENT_MSG for the embedded flag and strModifiedExtension for what is really a preview file name. I will leave the Convert.ToString calls on reflection results and on IsDeleted in place. Those values can be objects or non-strings, so the conversion there does real work.

Tests should pin down the current behaviour before and after the cleanup. GetCategoryIconImage should return null for an unknown category, for a null category, and for a row whose icon file is missing, and should return the file's bytes for a known one. A category name containing a quote should still match its row. Loading the category XML should store lower-cased display names next to the Images-folder icon paths. An attachment with a FileSize of zero should still be reported with a size of 1.